A player whose hardcore badges were saved back when the game had only two exercises runs into trouble when they later earn a hardcore badge on an exercise beyond those two. The stored badge list is shorter than today's exercise list. Earning the badge should still work: keep the earlier badges, record the new one, and leave the unlock progress alone on a replay.

The existing hardcore test plays exercise 0 against a fresh save, so it never meets a badge array that is shorter than the current exercise count. In practice "HardcoreBadges" may hold an old array, such as two entries from an earlier build. The code that marks a badge probably indexes the loaded array by exercise number. That would fail or be dropped for exercise 2 on such a save. The right behaviour is to grow the stored array to the current length, padding with false and keeping what was already earned. Throwing the old array away and resetting it to defaults would silently erase a badge the player had won, so I'm not doing that. The fix itself belongs in the code that reads and writes the badges, which still needs a careful look.

I'm reworking this test to pin the case down. It seeds MaxUnlockedExerciseNormal at 3 and a two-entry badge array with only the first set. Then it places the armed pickup exercise at index 2 and plays it. At the end the badges should read true, false, true, false, false: the old badge survives, the new one lands at index 2, and the array has the full five-entry length. MaxUnlockedExerciseNormal should stay at 3, because this is a replay and must unlock nothing. The rest of the test stays as it is: the armed items stay clear, no analytics events are recorded, and there are no errors.